The task card builder in the scene renderer still asks the orchestrator for a task's progress through its old lookup name. It should use the current progress accessor instead. That lookup supplies both the displayed completion fraction and the minutes remaining for a running task. Both values must keep coming from the live estimator when one exists, so cards for tasks in progress show correct bars and time left.

When a task is running (state.Travaille), the card code makes two calls: orchestrator.GetProgressEstimator(task). If the result is a ProgressEstimator2, its Valeur becomes the progress and its MinutesRestantes becomes the remaining time. Otherwise the code falls back to MinutesPrevues compared with TaskEstimator.GetTotalWorkTime. Progress in that fallback is capped at 0.95, and remaining is left null when no positive plan exists. The orchestrator's progress lookup is now reached as GetProgress, so both call sites have to use that name or the file will not build.

The only change is the method name. The pattern test against ProgressEstimator2, the fallbacks, the clamp to [0, 1] and the finished/failed branches all stay as they are. I still need to check that GetProgress returns something that can match ProgressEstimator2 and returns null or another type when no estimator exists, because otherwise the fallback path would never run. I should also look for any other callers of the old name elsewhere in the project. A test should pin down three cases for a running task: one with an estimator, where its Valeur and MinutesRestantes come through; one without an estimator but with planned minutes, where progress is capped at 0.95; and one with no plan, where remaining is null.